Every field mapping in the Selrotix service SQL generators repeats the destination model as a type argument, even though each generator already targets exactly one destination. In the purchase order change order generator that means `PurchaseOrderChangeOrder` on every line. This is noisy, and a mapping can name the wrong model without anything catching it. Row filters are also written two ways: some on the join and some on the generator. I want mappings to take their destination from the generator and filters to use one form, with the generated SQL unchanged.

Today each generator maps fields with calls like `SourceField(...).IsEqualTo<PurchaseOrderChangeOrder>(b => b.ActualDate)`. The type argument exists only so that the compiler can type the destination lambda. The generator already serves a single destination, though: this one fills `PurchaseOrderChangeOrder`, the header generator fills `PurchaseOrderChangeOrderHeader`, and the subcontract generator fills `Subcontract`. So the argument is redundant on every line. It also leaves room for a mapping to point at the wrong model while still compiling, as long as the property names happen to line up.

The filters are uneven too. `DefineObjectRelationship` already calls the generator-level `Where(poItemSdbTable, poSdbTable, (item, po) => ...)`. The insert-only and update-only methods instead call `purchaseOrderChangeOrderConformedJoin.Where(a => a.Status == "Approved")` on the join object, and that form is probably why this file imports `SqlGenerator.FieldRelationships.Predicates`. I want every filter to go through the generator's `Where(join, predicate)` overload. That keeps filter registration in one place, next to the field mappings.

Several fixes are possible. One is to keep the explicit argument and add an analyzer that checks it. Another is to wrap each generator in helper methods. Both leave the repetition in place. The cleaner fix is to let the field builder that `SourceField` returns carry the generator's destination type. Then `IsEqualTo(b => b.X)` infers `b` without help. That means a change in the generator base types, which I still need to look at: `SourceField` has to return a builder typed on the destination, and the generator needs a `Where` overload that takes a single join. Once that is in place, this file drops every `IsEqualTo<PurchaseOrderChangeOrder>` argument. It also drops the now-unused `Validations` and `Predicates` imports. The `PurchaseOrderChangeOrder` alias should stay, because the `On<PurchaseOrderChangeOrder>` joins and the base class may still need it.

The edge cases are the unusual source forms. There are the two-table `SourceField(poItemSdbTable, poSdbTable, ...)` and `SourceField(costTypeSdbTable, poItemSdbTable, ...)` mappings, and the generic `SourceField<Job>(jobTable, ...)` and `SourceField<Vendor>(...)` calls in the subcontract generator. Each overload has to return the same destination-aware builder, or inference fails on exactly those lines. Chained `.IsUsedInChangeCompare()` also has to keep working on the new return type. In the update-only path, the header link and batch month are still compared, and the `Status == "Approved"` filter must still apply to both the insert-only and update-only queries.

This generator can't be changed alone. The header and subcontract generators use the same pattern and need the same cleanup, and probably every other service generator does too. Any base class or interface that declares `SourceField` or `Where` needs its signature adjusted. If the join-level `Where` is no longer used anywhere, it could be removed, but I'd confirm that across the project first.

Tests should show that the generated SQL for the insert, update-only and full relationship passes is identical before and after the change. That covers the column list, the `ChangeOrderDate ?? DateTime.Today` and `Total ?? Units * UnitCost ?? 0` expressions, the left joins for cost code and cost type, and both the `Status = 'Approved'` predicate and the purchase-order-resolution predicate in the WHERE clause. A small compile-level check is also worth adding: a mapping that targets a property the destination model lacks should fail to build.